On Mono, where WPF does not load, calling Defrost fails even when no live plot is active. The line plot view model is WPF-based. Defrost should only touch WPF when a live plot actually exists, so the PowerWizard can run without WPF when there is none.

Today Defrost casts `_display.ActiveViewModel.LiveViewModel` to `BaseLinePlotViewModel` and uses null-conditional access to call Defrost on it. That guards against a null object. It does not guard against the JIT, which resolves the WPF-based type when it compiles the method. On Mono that type's assemblies fail to load, so the call throws before the null check runs. My plan is to test `LiveViewModel` against null first. Only when it is non-null do I call a separate private method that holds the cast. I mark that method `NoInlining` so the JIT cannot fold it back into Defrost and pull the type reference in again.

The eDrive sheet uses the same pattern for its getting-started window, so this stays consistent with it. FreezeLive just above does the same cast and probably has the same problem; it still needs a look. A test on a non-WPF runtime should confirm that Defrost with a null `LiveViewModel` returns cleanly.